When a user filters orders by an order-date or supply-date period, orders that fall on the period's last day are left out. The selected end date should be inclusive, so choosing a range shows every order through the end of that day.

Both period filters here keep orders with a date at or after the begin value and strictly before the end value, for Data against PeriodOrderBegin/PeriodOrderEnd and for DataD against PeriodSupplyBegin/PeriodSupplyEnd. The end value is probably a date picked at midnight, so the strict bound drops everything on the end day. Using <= would still miss orders stamped later that day if the dates carry a time part. Comparing against PeriodOrderEnd.AddDays(1) and PeriodSupplyEnd.AddDays(1), while keeping the strict less-than, takes in the whole last day and stops before the next one.

The same begin/end filtering pattern appears in other forms over Data and DeliveryData, and each of those needs the same treatment so every report agrees on what the range means. I still need to check whether the end values can ever hold a non-midnight time, because then the extra day would let too much through. A test should cover an order at 00:00 and one at 23:59 on the end day, which must both be kept, and an order at midnight the next day, which must be left out. The begin bound stays inclusive.